The short description (Popis) of a code-list record is not handled properly. Loading a record leaves it empty, and saving overwrites it with the full description. Users cannot keep a short description that differs from the full one. It should load and save as its own value.

In the load routine, the code reads kod_vp, plny_popis, id and platnostOd from the first row of the loaded dataset, but it never reads the popis column. So this.popis stays unset after a load. In the save routine it fills dr["popis"] from plny_popis.Value, which means any value set through the Popis property is thrown away and the short description always mirrors the full one. The two halves agree with each other, but both are wrong. I need to fix both together. Fixing only the load would still let every save clobber the column. Fixing only the save would write back an empty popis for any record that was loaded and then saved unchanged.

The fix is to read popis from the row during load, the same way the neighbouring columns are read with ToString(). On save, write popis.Value instead of plny_popis.Value. The misleading comments go too. A test should load a record whose popis differs from plny_popis and check that both come back intact. It should also save a modified Popis and confirm it persists without touching plny_popis.